The test fixture that creates designs for generator tests only ever uses the built-in "cube" shape. Real users often build designs from meshes they import themselves, for example from STL files, and those meshes go through a separate upload path to the server. Because the fixture never touches that path, the tests never check that a design made from a user's own mesh can be saved, synced and then handled downstream. The fixture should build its designs from a freshly imported user mesh, so this common real-world case is covered end to end.

Right now the helper logs in a test account ("GeneratorTester") and then, for each requested title, builds a DesignInfo whose shapeList holds one DataModelShape created from the stock "cube" identifier. It calls HandleSocialEvents.Instance.SaveChanges, waits on design.isSynced, and returns the globalUIDs. Nothing in this flow uploads a mesh, so anything the generator does with user-supplied geometry goes untested.

I plan to import one mesh after login and before building the designs, and then have every design point at it. I'll name the mesh with a new Guid and pass an STL byte array to MakerAssets.Instance.StlToMesh. I could read the STL from a fixture file on disk, but producing it in code keeps the test self-contained. A binary STL is easy to write by hand: an 80-byte empty header, a triangle count, and for each facet a zero normal, three vertices, and a two-byte attribute field. A unit cube needs eight corners and twelve triangles. The normals can be zero because importers usually recompute them, though I should check that StlToMesh accepts that. The import is asynchronous, so I'll wait until the fake server's Gateway.Received contains "AddMesh" before any design refers to the mesh. Otherwise the saves could race ahead of the upload.

Other pieces also need attention. The upload probably shows a progress bar through PopupManager.uploadProgressBarPrefab, so the test scene setup has to provide an UploadProgressBar component, or the upload will fail on a missing reference. Each design is still scaled by Vector3.one * 10, and since the mesh is a unit cube the results should look like before. The test should confirm that AddMesh reaches the server and that every design using the custom mesh still reaches isSynced.